The comment where the relay client gets its retry settings says the 5 retries happen 1000 ms apart. The retry wait actually grows on each attempt, so the comment misleads anyone tuning timeouts or debugging slow relay calls. The comment should state the real backoff.

At this point the setup code creates RealRelayClient with maxRetries: 5 and baseRetryMs: 1000. The comment above it reads as if the wait between tries is fixed at 1000 ms. The parameter is called baseRetryMs, which points to a starting value that is then scaled, not a constant gap. I believe the client doubles the wait on each retry, but I need to confirm that in RealRelayClient's retry loop before I write it into the comment. If the real growth is some other factor, or has a cap or jitter, the comment has to say that instead.

No behaviour changes here. Only the comment changes, and the arguments stay as they are. I won't change the arguments to match the old comment, because exponential backoff is the intended design. If a test of the retry delay sequence exists, it should pin the 1000 ms starting wait and the doubling, so the comment and the code cannot drift apart again.